The colour-style code is hard to read because locals have vague names. In the tag-loading loop, a variable called `settings` actually holds the BackgroundColor, ForegroundColor or BorderColor node. Elsewhere, similar locals are called `setts` and `flag`. I want names that say what each value is, so the code is easier to maintain. Behaviour must not change.

The loop goes over `Tags`. For each tag it looks up the child nodes BackgroundColor, ForegroundColor and BorderColor with `GetExistingNode`. It reuses one local for all three nodes and passes it to `ReadColor`. When a colour is read, it is added to the matching dictionary under `tag.Name`. The local is named `settings`, but it never holds settings, only a single colour node. That makes the reader think it is some configuration object. I'll rename it `colorNode` and keep reusing one variable across the three lookups. Splitting it into three variables would add noise for no gain. This is a rename only. The null checks, the `HasValue` checks and the `Add` calls, which still throw on a repeated key, stay exactly as they are.

The same cleanup goes together with the renames elsewhere: `setts` becomes `colorStyle` in the list drawing code. `flag` becomes `isContentList`, and the `text2`/`text3` loop variables become `text`. Each of those loops is its own scope, so reusing the name is fine. Nothing functional should change. The existing tests, or a quick load of a style file with all three colours, should give identical dictionaries.